The doc comments on several COM interop declarations in QuaneMex describe defaults and optional parameters inaccurately or with the wrong names. Examples are the default on CreateIndependentPosition, ISelectedLines' EndLine, and the IIOConfigEvents delete delegate. They should say plainly what a caller actually gets, so nobody is misled.

CreateIndependentPosition declares its FREGroupBitMaskConstants parameter with the default written as an explicit cast of 0 to the enum. Its summary leans on that cast: "Default argument 0 is cast to the enum". In C# a literal 0 converts implicitly to any enum, so the cast adds nothing. I'll write the default as a bare 0 and reword the summary to say only that the default is 0, so omitting it passes an empty group mask. The behaviour stays the same. The default is still enum value 0 and the DispId, MarshalAs and InternalCall attributes remain as they are.

Other doc comments need the same kind of correction. The delete-event delegate's comment names IIOConfigsEvents, but the interface is IIOConfigEvents. The EndLine note on ISelectedLines should say that, as a plain int rather than a VARIANT, an omitted EndLine arrives as 0 and not as a missing value. Nothing here needs a test beyond confirming the declarations still compile and the default value is unchanged.